When a SAML token holds more than one XML signature, for example an outer signature alongside the assertion's own, authentication can read the wrong SignedInfo or InclusiveNamespaces element. Lookups made against an assertion should find only elements inside that assertion, so tokens with several signatures are handled correctly.

The lookups for SignedInfo and InclusiveNamespaces use XPath expressions that begin with "//". In XPath that always searches from the document root, whatever node the query is run against. I expect these queries are run against the assertion node found with AssertionXPathExpression. If so, they return the first matching element anywhere in the document, not the one inside the assertion. With a single signature that happens to work. When a wrapping signature comes before the assertion, or there are several assertions, the wrong signature parts are picked up. InclusiveNamespaces is matched only by local name, so any element with that name anywhere in the document can match.

The fix is to make both expressions relative to the context node by writing ".//". When a query runs against the XmlDocument itself, the result is the same as today, so root-level callers are unaffected. I still need to check every call site and confirm it passes the intended context node. A test should build a document with a signature before the assertion and another inside it, and check that the SignedInfo and InclusiveNamespaces that are read are the ones inside the assertion.